When the device is created without linking, the method returns right after building the IO layer. Everything after that point is skipped, including the main SOLNOTEC step. Only the console and exception hookup should depend on linking, so unlinked devices still get set up fully.

Right now, once `nd` is constructed (for example as a `CPLLCIO` built from Attributes, Device.Model, Device.ID and Logger), the method returns early when `link` is false. That return was meant to skip only the event wiring: forwarding `onConsole` when `isTesting` is true, and always forwarding `onException`. Because it returns, it also skips everything that follows, including the `establishSOLNOTEC` branch and the main step it adds. So with `link` off, the device never gets its main step.

The fix is to wrap the event subscriptions in an `if (link)` block and let control fall through to the `establishSOLNOTEC` check. The testing-only console forwarding and the unconditional exception forwarding stay the same inside that block. Adding a second `establishSOLNOTEC` path inside the early return would duplicate logic, so I prefer the wrapped block. Callers that pass `link` false while relying on the old skip should probably be reviewed. A test should pin down that with `link` false and `establishSOLNOTEC` true, the main step is added and `onConsole`/`onException` receive nothing from `nd`. With `link` true, exceptions should always be forwarded and console output only when testing.